System factories now wire compressors into circuits through resolver callbacks that hand over the shared inlet, outlet and economizer points. The economizer compressors for the CSH3/CSW families can't be built that way today: the points must be assigned separately after construction. I want them to be constructed already attached to their refrigerant points, so factories get a fully wired compressor in one step. The current-consumption call also needs to follow the updated inverter API.

Right now EcoCompressorCSH3_CSW has only its primary constructor, which takes the product refrigerant, base compressor and fluid data. Inlet, Outlet and EcoInlet are settable properties that nothing fills in at construction. That doesn't fit a resolver that receives productRefrigerant, fluidData, inlet, outlet and an optional extra port and must return a ready compressor. I'm adding a constructor that takes the base CSCompressor, fluid data and the three points. It chains to the primary constructor and pulls ProductRefrigerant from baseCompressor.ProductRefrigerant, which rules out passing a product refrigerant that doesn't match the base compressor. This keeps the primary constructor in place and avoids an object-initializer pattern that is easy to get half-done. I'm also making LossCoefficients internal rather than private, so tests in the same assembly can check them directly.

FrequencyInverter.GetCurrentConsumption now takes the refrigerant code instead of the refrigerant object, so I pass input.Refrigerant.Code. The sibling compressors (CSH1, CSV, VELVORA) need the same adjustment. A test should construct the compressor through the new constructor and check three things: it shares the exact point instances, ProductRefrigerant equals the base compressor's, and a run still produces the current consumption it did before.